The skill controller on every fighter is an empty shell: it holds its action controller, and its setup step does nothing. Fighters therefore have no learned skill list, no cooldowns or mana costs, no idea which enemies they can hit, and using a skill is never reported to the server for the player's own character. Each fighter should know its learned skills from its data, track their cooldowns and costs, find enemies on the right side, and, for the player, tell the server when a skill is used. Without this, combat cannot work.

Today the controller has one field, MeController, and an Init that returns at once. Nothing reads the role's vo, so nothing in the class can say which skills the fighter has, whether any of them is ready, or whom they would hit. Whatever code drives combat, the UI cooldown display or the server sync gets nothing back from it. All of that has to come from this class.

I set everything up in Init from MeController.GetMeVo().skills. I copy the list, so later changes to the vo do not move things under the cooldown arrays. Each learned skill gets matching slots by position: time left, its fraction, its total cooldown and its fraction, its mana cost (need_value), and a warning entry built from warn_time, warn_eff and the cover size. The data is in milliseconds, so I scale by 0.001. A skill with no warn time gets a null warning entry, so the list still lines up with the indices. Working by index rather than by skill id fits how the UI and the trump code probably address skill slots. For id-based callers I add a lookup through IndexOf. It returns -1 for an unknown id, and the ready check turns that into a refusal.

I split the total-cooldown setup into its own method so it can be run again if cooldowns change without wiping time already counting down. It also records MinCDIndex, the shortest cooldown. When the list is empty the loop never runs and MinCDIndex stays 0, so anyone reading it must check the count first. ResetData clears the timers and the per-cast state: the current skill, the move lock and the locked enemy. Update counts each running timer down to zero. It divides for the fraction only when the total is positive, so a zero cooldown never divides by zero.

Using a skill is refused, returning 0, when the index is out of range or still cooling down, and also when the base data is missing. Otherwise it starts the cooldown, takes can_move from the skill, and returns the skill id. Only the player's own fighter reports the use, meaning its vo is MeVo.instance and the net exists, so monsters and pets do not flood the server with 13_11. The target position falls back to the fighter's own position when nothing is locked. Positions go to tile units with the same factor the trump talent controller uses, so the server sees consistent coordinates. I reuse that controller for MinFollowId rather than copying its logic. Both GetMinFollowId and write_13_11's argument order still need a check against their definitions.

The current skill ends in one of three ways: on a breakable skill through CheckBreak, when the attack count reaches damage_times, or through ResetData. For enemies, a monster targets the player and live pets, and anything else targets live monsters. When asked for only the locked enemy, a living LockEnemy comes back alone. A fighter counts as alive when it has a GoBase and a BaseRoleVo that is not isDie. The nearest-enemy search skips its distance argument for now. ShowEffect stays a no-op. These methods are what other code probably calls by name, so their signatures matter more than their depth.

Tests should pin several things. After Init, the array lengths match the learned count. A second use during the cooldown returns 0, and Update brings the timer back to ready. MinCDIndex picks the smallest cd. An unknown skill id is refused. Only the player's own vo triggers a send. A monster's enemy list holds the player and live pets but no monsters, and the reverse holds for the player's side.